Only the GamePlay scene has an event system today. That means nothing a player presses on the LogIn screen, the world map, or the two test scenes (TestLoadScene and testMenu) ever reaches the UI. The tests get around this by invoking button handlers directly, so they never check that a real press works. Every scene that shows UI should deliver pointer presses and releases to its controls, the same way GamePlay does. Then the tests and the headless runner can drive the game with actual taps instead of calling handlers.

The scene registrations build each scene from code. Only BuildGamePlay creates an EventSystem object. LOG_IN just asks the UIManager for "LogInUI", and MAP only creates the WorldMap ProcessManager. The TestLoadScene and testMenu scenes call StartUp and then build a panel with buttons. In all of these, a pointer pressed and released over a Button has nothing to route it, because Unity delivers UI input through the scene's event system. This probably explains why the tests have relied on onClick.Invoke and why the runner calls OnPlayClick directly.

I'll pull the one line from BuildGamePlay into a small private helper and call it from the LOG_IN, MAP, TestLoadScene and testMenu builders as well. A shared helper keeps every scene's input wiring the same, so I don't have five copies of the same line. LOG_IN and MAP are single-expression lambdas now, so they become block bodies. While I'm there I'll drop the EvtaRio.Library prefix on UIManager, which I expect still resolves through the file's usings; I need to confirm that. In the two test scenes I'll add the event system right after StartUp. I'm leaving the START scene alone, since the lines shown give it only a logo Animator and a Feature ProcessManager.

Edge cases: one scene must not end up with two EventSystems. Each builder adds exactly one, and BuildGamePlay swaps its own line for the helper, so it doesn't gain a second. I also need to check whether the Stage builders or anything under StartUp already creates an EventSystem, and whether any UI loaded by UIManager brings one in its prefab.

Elsewhere, the test base's Press should change to set the pointer down over the control, step, release it, step, and then clear the pointer. The tests that invoke onClick should move to Press, and the runner should press and release over LogInUI's Play button instead of calling OnPlayClick. The tests should confirm a few things through real pointer input: pressing Play on LogIn reaches GamePlay with stage 10001, WinLoseUI's Map button returns to "Map", and the weapon-menu purchase and confirm flow charges the diamonds.